Several UI tests reach the attribute set tree by casting a looked-up field named "epiTreeViewPanel1" to its panel type. They repeat that cast each time and import a framework namespace only to do it. The tests should get the tree from the test screen the same way they already get the grid, detail panel and class combo. The lookup would then live in one place and the tests would read more plainly.

In this test file three tests reach the tree the same long way. Two of them, which check that a new record has exactly one node, call Assert.Single on ((EpiTreeViewPanel)screen.Field("epiTreeViewPanel1")).EpiTreeView.Nodes. The third sets a local tree to that same expression before it checks the "Red denim" node and its selection. The using for Ice.Lib.Framework is probably there only for that cast. Each copy repeats the field name as a string, so a renamed panel breaks them one at a time. The Screen helper already offers Grid, Detail and ClassCombo as properties, so the tree should sit there too.

I'll add a Tree property on Screen that holds the cast. The tests then call screen.Tree, and I can drop the Ice.Lib.Framework using here. Before I do, I should check that nothing else in this file still uses a type from that namespace. While I'm in Screen, the lookup of a value-grid row by FieldLabel appears both in TypeCell and in a private helper in RuleTests. That lookup becomes a public Row(label) on Screen, and both places use it. Behaviour stays the same. The tests pin the node count on a new record and the text of the first node, and they should pass as before.